The mail-receive settings on the network admin page still initialize their inputs with the old input-type names, TextBox_IpV4 and TextBox_Port. The other network pages (NTP, DNS, NetBIOS/WINS) and the FTP address control are moving to a consolidated set of input types. The server-address field, port field and SSL/TLS port field here need the same address and port validation as those pages.

Right now ctlMailReceiveServerAddress is initialized with ControlType.TextBox_IpV4. Both ctlMailReceivePortNo and the SSL/TLS control (ctlMailReceiveUserSslTsl, whose define item is ctlMailReceiveSslTslPortNo) use ControlType.TextBox_Port. The neighbouring network pages are switching from IP, IPAddressFQDN and Number to IpAddress and PortNumber, and the new FTP control already uses PortNumber. So the PsaInputText.ControlType enum is probably being reworked, and the old names will likely stop compiling or stop mapping to the intended validation. I'll map the address field to IpAddress and both port-bearing controls to PortNumber. The remaining InitControl arguments stay as they are: the tooltip, objParameterInfo, and the trailing flags, including ManageOnMessage on the SSL control.

I'm not adding aliases in the enum for the old names. That would leave two spellings for the same behaviour, and the rest of the network pages are being renamed outright. One thing to check is that nothing else in the project still references TextBox_IpV4 or TextBox_Port. Another is whether IpAddress accepts hostnames the way IPAddressFQDN did, since mail servers are often entered by name. A test should confirm the mail-receive address field accepts a valid IPv4 address and rejects malformed input. It should also confirm both port fields enforce the port range that PortNumber defines.